The safety-lock PIN screen no longer builds against the current UI framework. It still calls the older view, toast, alert and one-time-code APIs, and it relies on helpers such as the localized strings, the analytics sender and the title bar, which it no longer has. Port the screen to the current framework so it compiles again. The Enter, Confirmation and Complete flow must work exactly as before: the email-code screens, the "same PIN" error, the success alert shown over the settings root, and the short delay before the next step. Safety lock is a user-facing protection, so the flow cannot regress.

UISafetyLockPin drives one screen through the Enter, Confirmation and Complete steps of a UIOneTimeCodeField. Today it reaches into the field's OneTimeCode for IsComplete and Text. It creates views with UI.Instantiate and an Asset entry, then pushes them with UIManager.PushView or PushModal plus a UIViewTransition. It finds button labels with Q<UILabel>(UIButton.Label). It shows errors with UIToast.Instantiate(..., isCloseable: true). It builds the success alert with UIAlert.Instantiate(), using object-initializer buttons and alert.Pop(), after calling PopAll(). The 900 ms wait falls back to AsyncContext.Close.Token. These calls probably no longer match what the framework offers, which is why the screen fails to build.

I'm porting call by call rather than rewriting the screen. The Instantiate helper comes from UINavigationView, and pushing no longer takes a transition, so the email-for-code screen is pushed as a view just as this one pushes itself. The field now exposes IsComplete and Value directly. IsComplete counts hidden digit fields as filled, so a shorter code set through SetLength still completes. The toast becomes UIToast.Show. The alert becomes UIAlert.Instantiate<UIAlert>() with a UIButton built from its label and a click callback that calls Close. PopAll becomes PopToRoot, which is what the comment already says is intended: the alert should sit over the settings root. The fallback token becomes AsyncContext.Default. I still need to check that Default lives at least as long as the old context did, so the delay isn't cancelled early and the method doesn't return false.

The screen also needs Localized, Hint, Strings, EventSystem and a navigation bar, and I'd rather not pile those into an already long file. So I'm making the class partial and putting them beside it. Localized and Hint both skip a null label. That matters because I'm dropping the UIButton.Label name filter: Q<UILabel>() now returns the first UILabel inside the button. That works as long as each button holds one label, and I should confirm this for the confirm and forgot-PIN buttons. Hint also copies the text into the tooltip, which the old call sites didn't need to do themselves.

Order is a subtle point. SetPinStep clears every digit when moving to Enter or Confirmation. So Pin = _pinInput.Value has to be read before SetPinStep(Confirmation), and VerifiedPin is read before moving to Complete, which doesn't clear anything. The existing order already does this, and I'm keeping it. The same-PIN check uses SequenceEqual between Value and SafetyLock.Properties.SafetyLockPin.Pin, so Value's type must still work there. The next-enable condition stays as it was: the step is not Complete and the field is complete.

Other pieces have to exist for this to compile: the field's PinStep, Step, IsComplete, SetPinStep and SetLength; UIAlert.ButtonRegion; the title bar type; a UISafetyLockEmailForCode view with a UXML factory; and the localized-text types. Other safety-lock screens probably need the same port, for example anything using UISettingToggle's Description or the overlay alert helpers. Those calls still need a look.

Tests should cover these cases. Entering a full code in Enter moves to Confirmation, keeps the first code in Pin and empties the digits. A matching Confirmation moves to Complete and sets VerifiedPin. Entering the current PIN in the change flow shows the toast and does not advance. Next is disabled while the field is incomplete and after Complete. On success the stack is at the root, and the alert shows a single button that closes it. The forgot-PIN path clears the email code and pushes the email-for-code screen. Without a context, the delay returns true once it has run its full 900 ms.